The Ctrl+arrow copy moves overwrite the last drawn segment instead of adding copies after it, so one copy is lost. The diagonal グラデーション items also misbehave when nothing is drawn yet. All directions should append Label5 copies after the last segment and do nothing on an empty drawing.

Today the four straight moves (G左 and its siblings) read the last pair only when suu > 1, then step suu back by 2. Because of that step back, the first copy lands on the last pair's own rows. With suu = 10 and 回数 = 1, rows 9 and 10 are rewritten from rows 7 and 8, so the count of copies is one short. G左上 (the diagonal move) does the opposite. It has no suu > 1 guard, so on an empty drawing it indexes data(6, suu - 2) below 0, but it correctly places its copies after the existing rows.

I want one behaviour for every direction, and the diagonal already has the placement I want. So I drop the step back by 2 in the straight moves and give G左上 the same suu > 1 guard. An empty drawing then becomes a no-op. After this, the copy loop's suu > 2 check lets copies through from entry suu of at least 2, not 4, and the doc comments need to say so. The test should click 左上 with nothing drawn and assert that data(5, 1) stays 0. It should then draw two points, apply a diagonal with Label5 = 2, press Ctrl+Right, and check that the rows now alternate 1, 2 through row 10 with row 11 at 0, and that row 10 sits at (174, 108).